After the workflow service is torn down (for example on reload or logout) and a new one is created, the old service can still get scanner messages, and the old stack of open workflows carries over. Scans may then be handled twice, and the new session does not start clean. Also, a list URL of the form "workflow:[{Parent}]" is never recognised, so it is treated as a workflow name. Teardown should leave nothing behind, the parent instruction should work, and this service should keep building against the shared form-details and status types and the new presenter code.

Today RemoveFromRootWorkItem unhooks only the BarcodeScan event from service.Scanner and then unregisters WorkflowsService from Splat. The service is also registered for ScannerMessage on WeakReferenceMessenger, and that registration is not undone. Because of it the old instance can still react to scans even after it leaves the locator, and the new service handles the same scan a second time. The WorkflowStack that holds the open workflows also stays registered, so the next service picks up whatever was left open. I am widening the method so that, when a service exists, it unregisters that service from ScannerMessage, and then it unregisters WorkflowStack before WorkflowsService. I am also updating the summary to say the stack goes too.

The null check matters. The existing scanner unhook already guards on the service and its Scanner. The messenger unregister needs its own guard on service, because Unregister with a null recipient makes no sense. Unregistering WorkflowStack does not depend on the service, so it runs in every case. If no stack is registered, UnregisterCurrent should just do nothing, but it is worth confirming that Splat accepts that without throwing.

The parent instruction is a plain bug. ProcessUrlContentForList compares the second part of the instruction against "[{ Parent}]", with a space after the brace, so a real "[{Parent}]" never matches. It falls into the branch that looks up a Workflow by that text as a name. I am removing the space in the comparison and in the comment that documents the accepted forms. The comparison ignores case, but whitespace still has to match exactly. Any description that actually spells it with a space would stop matching, so the application descriptions probably need a quick check.

The rest is fallout from the new partial WorkflowPresenter and from types that changed elsewhere. The presenter now reads the current step's values into the business item itself and parses list URLs. Rather than copy that logic, I am making LoadValuesToBiFromControls and ProcessUrlContentForList internal instead of private, so the same assembly can share them. When the presenter is created and registered under "presenter:" plus the workflow Uid, I also give it a Uid of "service:" plus the workflow Uid. That way it has a stable identity tied to its workflow, which the new presenter code probably relies on. GetCurrentWMSFormDetails now returns CurrentFormData, and remote action status is expressed with ErrorCode, where ErrorCode.None means success. So the scan handler's local variable and the check in the action loop change to match, the same way the presenter's HandleActions already tests status.Code against ErrorCode.None. The Extensions and UI.Views usings are no longer needed and can go. I should still build to confirm nothing in this file depended on them.

I am keeping the existing order, where the scanner event is unhooked before anything is unregistered from the locator. The service is looked up from Splat, so unregistering it first would lose the reference needed to unhook it.

A test should create a service, call RemoveFromRootWorkItem, and then send a ScannerMessage. The old instance must not handle it, and the WorkflowStack lookup must come back empty. A second test should feed "workflow:[{Parent}]" to ProcessUrlContentForList and check that it takes the parent path and does not look up a workflow by that name. A third test could check that a newly created presenter's Uid is "service:" followed by its workflow's Uid.